When a session's recorded takes are listed out of time order, the loaded session keeps them in listing order. Folder listings outside Windows do not follow name order, so takes come out of sequence. Sessions should always hold their takes in chronological order, so the earliest take plays first and the timeline is right.

GetMedia turns each MediaFile into an IEvtevoMedia and keeps whatever order the sequence arrives in. That order probably comes from a directory listing. Such listings are name-sorted on Windows but not elsewhere, so a JVL session can end up with its second take first. Playback from the start then begins in the wrong take, and the gap-adjusted scrub bar maps positions onto the wrong files. I'll sort by StartTime before converting. StartTime is already set on the MediaFile, since it comes from the file name. Sorting the input file list at the directory-read stage would also work, but ordering inside GetMedia keeps the guarantee next to where the media array is built.

The other loader that builds its media array from filtered files needs the same ordering, applied after it creates the media objects. A test should list four takes out of name order and check that the session's media start times are ascending. It should also check that playback begins in the earliest take, with the marker near zero.